The read-only device properties on the default scan manager service binding (BluetoothMACAddress, IsReading, Model, Serial and WiFiMACAddress) are declared differently from the binding members that marshal arguments through the JNI layer, which run in an unsafe context. Their getters are meant to use the same JNI invocation style, and they should build in that same context so the binding is uniform. Behaviour must not change: each property still calls its Java getter on every read, and overrides must still be wired to Java through the registered connectors.

Today each of these five properties on ScanManagerServiceDefault is a plain public virtual property. Its getter carries a Register attribute with the Java method name, the JNI signature and a connector name such as GetGetModelHandler. The string getters call _members.InstanceMethods.InvokeVirtualObjectMethod with a key made of the method name, a dot and the exact signature. They pass null for the arguments and turn the returned handle into a managed string with JNIEnv.GetString and TransferLocalRef. The static handlers beside them go the other way. They fetch the managed instance with GetObject and DoNotTransfer, and for the string properties they return JNIEnv.NewString of the value. Nothing is cached on the managed side, so every read crosses into Java.

The need is consistency with the binding members that take arguments. Those build JNI argument values through pointers, so they must run in an unsafe context. These property declarations do not have one. If a getter body needs pointer-based marshalling, or gets it later, it would not compile as written. I still need to check the getters of BluetoothMACAddress and IsReading closely, because their bodies are only partly what I am working from. The simplest and most local fix is to add the unsafe modifier to each property declaration. I prefer that over wrapping single statements in unsafe blocks, because the modifier covers the whole accessor and keeps the declarations in one shape. I also prefer it over marking the whole class unsafe, which would widen the unsafe scope past what is needed. The modifier changes no signature, no virtual slot and no Register metadata, so overrides in subclasses still bind through the same connector names.

This depends on the project allowing unsafe code. I should confirm the AllowUnsafeBlocks setting, probably in the project file. Since the Register attributes, the member keys and the handler methods stay as they are, no code that calls these properties needs to change.

For tests, the new binding tests get the service from ScanManagerServiceStub.AsInterface over ScannerDevice.BindService. I would extend them to read Model, Serial and the MAC address properties through a real Java-backed instance and check the strings that come back. IsReading should be checked both before and during a triggered read, to show that each read goes to Java and is not cached. A subclass that overrides one of these properties, such as Model, would confirm that the connector wiring still works after the declarations change.